The recursion counter on `checkPoint` in `RandomRulesMaker` is named `wtfCount`. The name is unprofessional and says nothing about its purpose, which is counting the repeated rebuild passes over a point. Please give it a name that explains what it counts, and keep the nearby comment in step with it. Callers that pass the count by position should behave exactly as before.

Right now `checkPoint` reads a point's XML data and creates any missing children, matched by name. It recurses into each new child, passing along the same `wtfCount`. At the end, if the count is below 5, it increments it and calls itself again on the same point. The comment above that block says a top-level call starting at 0 makes six passes, and that children start from the parent's current count. The name `wtfCount` hides all of this. It counts re-run passes, so `passCount` describes it well enough. A longer name like `recursionDepth` would be wrong, because the main recursion on the same point works as repeated passes rather than nested depth.

This is only a rename. The `< 5` bound, the increment, the child-call propagation and the default of 0 all stay the same. The comment mentions the old name, so it needs the same update. Callers that use a named argument `wtfCount:` would stop compiling, so I still need to search the project for that. Positional callers are unaffected. No behaviour changes, so there is nothing new to test. At most, an existing check that building from a point produces the same children would show it still works.